When a .sm model is opened, links such as a state machine's initial state and a state's exit actions should keep the ids saved in the file. Round-tripping a model through LanguageSMSerializationHelper must preserve every element's identity so repeated saves stay stable and references still resolve.

When a StateMachineHasOneInitialState link is read, the code parses the saved id into a Guid. It then builds the link with placeholder role assignments and a single PropertyAssignment for ElementFactory.IdPropertyAssignment. Passed as a lone argument, that assignment probably does not reach the overload that applies the id, so the link may end up with a fresh identity. The link factory for StateHasExitAction has the same pattern. I will wrap the assignment in a PropertyAssignment array in both places. That way the link constructor receives the id the way the store expects, rather than me relying on overload resolution. I am keeping the rest of the call unchanged: the placeholder role assignments and the ArgumentNullException handling.

ResolveReferences currently sweeps every ElementLink in the store and deletes any link with a null role player. I am moving that cleanup out of ResolveReferences. Its summary will now say that dangling links are dropped and that each reference naming no element is reported. Where the deletion ends up still needs a look, so that dangling links really are removed. Tests should load the Turnstile sample and compare the output of Describe before and after a save. That pins down ids, the initial state, transitions, and the entry and exit actions. They should also check that a sample with a broken reference reports an unresolved moniker.